DriveCliqCable's GetHashCode hashes FixedLength and VarLengthMax exactly. Equals compares these two lengths within a tolerance. So two cables that count as equal can get different hash codes, which breaks dictionaries, sets and deduplication. The hash must agree with Equals.

GetHashCode claims to hash the same thirteen members that Equals compares, and it does add all of them. The problem is that it adds FixedLength and VarLengthMax by value, while Equals treats two lengths as equal when they fall within a tolerance. Two lengths a hair apart compare equal but almost certainly hash differently. That violates the hash contract, and lookups in hash-based collections can miss. The same mismatch probably exists elsewhere with RecommendedCableLength, Length and ConfiguratorLength, so I'm fixing those alongside.

I can't round the length before hashing. Values on either side of a rounding boundary would still split, so any bucketing fails at its edges. Dropping the length entirely would work. Hashing only whether each nullable length HasValue keeps a little discrimination and stays consistent, assuming Equals treats null versus a value as unequal. I need to check that in Equals. The cost is more collisions, not wrong answers. I'll update the comment to match.

A test should build two cables whose FixedLength, and separately VarLengthMax, differ only within the tolerance. It should assert that they are Equal and have the same hash code. It should also cover one length null and the other set.